When saving a zone's configuration, a missing or invalid value makes the save fail without any feedback. This happens, for example, when a required item key is absent or no partition option is selected. Nothing is stored, but the user sees no error, and possibly a loading indicator stays on screen. The user should be told clearly that the settings could not be saved, so they know to fix the input and try again.

The zone save routine builds the zone from the items list. It uses First() for keys like ZONE_ENABLED_, ZONE_TYPE_SMART and ZONE_TYPE_TEMP, which throws when a key is missing. For the partition, it takes the item with key ZONE_PARTITION and a true value. If none is selected, Find returns null and the next access to partition.Id throws. Both cases fall into a catch (Exception) block that is empty, so the exception is swallowed. The comments even describe this: nothing is saved and no error is shown. If the loading dialog was opened earlier in the routine, it probably stays visible too. That needs a check.

I'll keep the existing throw-then-catch flow rather than adding null checks or FirstOrDefault at each spot. One handler then covers every failure path. In the catch, I'll call CrossDialogsService.HideLoading() first, then CrossDialogsService.ShowError with WordsAndPhrases.ErroAoGuardarConfiguracoes and a 3000 ms duration. I'll assume that string already exists and fits the message. HideLoading should be harmless if no loader is showing, but that's worth confirming. The two comments need updating to say the save error is shown. A test should remove a required key, or leave no partition option selected, then check that nothing is persisted, the loader is hidden and the error dialog appears.